The login page and the language dropdown read and write their PlayerPrefs values through keys held in scattered holders, which are being retired. The saved-login, language and server-flag keys need to live with the other shared constants, with their stored key strings unchanged.

Right now ConstDefine holds only the NGame address and the config file path. Login-related PlayerPrefs keys come from elsewhere. UILoginPage reads and writes the remembered username and password through PlayerPrefsString.USERNAME and PASSWORD. UIDropDown.GetLanguage reads the saved language code through GlobalData.BankLanguage. Those holders are going away along with the other renames around them, so these callers need a new home. The obvious place is ConstDefine. It is already the shared static constants class, and that is cheaper than inventing a separate keys class. I add USERNAME, PASSWORD, LANGUAGE, GAMELOGOURL, SERVERCKECKTAG, the CHECK_CASHIER and UNCHECK_CASHIER values 1 and 0, and PLAYER_PREFS_LANGUAGE.

The edge case that matters is persistence. The literal key strings have to match what the old holders used, or players lose their remembered login and chosen language on update. I still need to check the old values, especially that the language key really was "Language", and keep SERVERCKECKTAG spelled exactly as stored. Then every other user of the old holders has to be pointed here too. A test should save credentials and a language code, then confirm they read back through the new keys, with an empty language setting falling back to the device language.